The drive restart service always reports success, even when the restart sequence fails, for example when the drive refuses the CPU reset. Callers therefore cannot tell that a restart did not happen. The service should report failure whenever the restart does not succeed.

In the restart service, both the confirmed-dialog path and the non-interactive path call ExecuteRestartSequence and then set result[0] to true whichever way it returns. A comment already admits that the caller cannot tell whether the restart worked. The sequence itself also ends with an unconditional return true, so even a correct check at the call site would never see a failure. I need to fix both layers. The sequence should return rebootSuccessful, which it already tracks, and each else branch should set result[0] to false. I am not rewriting the dialog flow, since the branches around it are already correct apart from the value they assign.

The test should pin down the non-interactive path over the modbusserial bus. It goes online, makes the simulated drive refuse the write to register 314 (probably the CPU reset), and then runs RestartDriveService synchronously. It must assert that result[0] is false. The refusal has to be cleared and the frame released before the assert, so a failing assertion does not leave the shared drive state dirty for later tests.